Several UI tests for the sample-input form make their assertions inside the callback that answers a modal dialog, or look up a grid row that may be missing. When an assertion fails there, or the row lookup throws, the dialog never gets closed. The test then hangs or leaves a stray window open instead of failing cleanly. I want these tests to fail quickly and clearly with the real assertion message, whatever the dialog showed. The method-choosing helper and the template dialog should always dismiss the dialog, with Cancel when the wanted entry is not offered.

The tests drive modal dialogs through Ui.Answering. It takes an action that opens the dialog and a callback that gets the dialog form, and the callback presses a button to close it. Many callbacks check state inside themselves. The item-edit dialog asserts that the lead node is ticked and the germs node is not. The template dialog asserts that dgDetail has 3 rows. The reselect-method dialog asserts the list of ItemNames and the MethodID of the current row. ChooseMethod uses First to find the grid row for a method ID, and the template test does the same for a model name.

The trouble is ordering. If an Assert throws, or First finds nothing and throws, the callback stops before Press runs. The dialog stays modal. That probably means the Answering call blocks or the form is left open, so the test stalls instead of reporting the mismatch. The template test also calls Ui.Pump after answering, which looks like a workaround for leftover message processing rather than a real check.

My fix is to make every callback do nothing but read state, make its edits and close the dialog. I capture what I want to check into locals: leadTicked, germsTicked, suits, first, and shown. I move the assertions after Answering returns, so a failure is raised in the test body where xUnit reports it normally. Where a row might be missing, I switch from First to FirstOrDefault. If a row is found, I set CurrentCell and press btnOK. If not, I press btnCancel, so the dialog always closes. The test then fails on a later assertion, such as the tree contents or the shown count, with a readable message.

I considered wrapping each callback in try/finally that presses Cancel. That is noisier, and it still leaves the exception coming from inside the dialog's message loop, where it may not reach the test cleanly. Capturing values keeps the callbacks small and puts all verification in one place.

The initial values of the locals need care, so that a callback that never runs cannot pass by accident. I start leadTicked as false, since the test expects true. I start germsTicked as true, since the test expects false. shown starts at 0 against an expected 3, and suits and first start as null. With these, a skipped callback fails the assertions. The extra Ui.Pump in the template test can go, because its assertion now comes straight after the answered call and the tree checks follow. I should confirm the later tree assertions don't depend on that pump. I'll add a short comment that asserts inside a dialog's answer would leave it open, so nobody moves them back.

Each test keeps checking what it checked before. These are the tick state shown in the item dialog, the template's detail row count, the candidate methods' item-name list, and that the parent's method (cat.M2) is preselected. Each one now runs after the dialog closes. A missing method or template row now closes the dialog with Cancel and surfaces as an ordinary assertion failure instead of a hang.